The "Light fade" slider appears under a separate "Lights" group instead of with the other per-light controls in the "Light" group, such as saturation. It should sit with them so that all light settings appear together in one place in the panel.

In this slider table each entry passes a group label as its last string argument. The saturation control and its neighbours use "Light", and the sun controls use "Sun". The "Light fade" entry made through Make with Cfg.LightFade passes "Lights", with an extra s. If the panel builds groups by comparing label strings, which seems likely, this typo creates its own group holding only that one slider.

The fix is to change that one label to "Light". I would not add a "Lights" group or rename the others, because "Light" is what the existing entries use. The range, step and unit stay as they are. I still need to search the project for any other place that refers to the "Lights" label, such as saved layouts or collapse state stored by group name, since that would stop matching after the change. A test should check that every entry in the light group shares the same label and that no "Lights" group is built.